QSUpdateReceiptDetailProcess holds a receipt-related data cache and an owner-info cache in fields that nothing ever sets. Any code that reads them hits null. The process should get both from the container when it is built, the same way it already gets its unit of work.

Today the constructor takes only the UnitOfWorkWrap<scmwmsContext> and assigns it. The relatedData field of type CacheReceiptRelatedData and the ownerInfo field of type CacheOwnerInfo are declared but never assigned. The summary comment already says these services come from the container and that no constructor set them. So every use of relatedData or ownerInfo inside the process would dereference null. Neighbouring classes have the same gap and resolve it the same way: fill the fields in the constructor.

This class is already built through constructor injection, so I add both services as constructor parameters rather than resolving them from a work context. That keeps it consistent with how unitOfWork arrives. Whoever constructs it directly, if anyone does, probably needs a look, because the signature grows. A test should build the process through the container and check that both fields are non-null and are the registered instances.